The game tests keep re-implementing the same steps. This phone/social test class has private helpers that start the game, open the gifts popup and log in through a network's button, while other test classes do the same by hand. Facebook sessions reached by clicking the login button also have to be logged out in cleanup. Every call is spelled out with the TestGame prefix, which makes the tests hard to read. Tests should share one way to open the gifts popup and to start already signed in to Facebook, without depending on a previous test's leftover session.

Today this class carries two private static helpers. StartAndLogIn starts the game on a data directory, opens the gifts popup, clicks the "LoginButtons/LoginButton" plus network button and waits for the relaunch. OpenGifts runs the engine for a second, closes every popup, calls TestGame.OpenGifts() and then waits up to 10 seconds until a popup is shown and the item at the given path exists. The Facebook gift test uses StartAndLogIn twice, once for each friend, and the OK invite test uses it once. Every other call goes through the TestGame prefix.

The trouble is that these pieces are not specific to this class. SocialTests has its own constant popup path and its own wait for "FriendsGiftsPopup(Clone)/CollectAllButton". The rating test in MiscTests logs in through the FB button and then needs a try/finally with FB.Logout, and SocialTests' Dispose calls FB.Logout too. Getting a Facebook player by clicking through the UI is slow, and it leaves a session that later tests can inherit unless someone remembers to clear it.

So I am moving the "open the gifts popup and wait for this item" step into TestGame as an OpenGifts taking the path, keeping the same one-second settle, CloseAll and 10-second wait. I am also giving TestGame.Start a way to begin already signed in to Facebook (an fb: true argument) and a Friend() helper that registers a playing friend. With using static Game.Tests.TestGame, calls here read as Start, Click, InPopup, Shown and Relaunched. I considered keeping StartAndLogIn and only promoting it, but only the OK test here still needs the real button path, and that test is really about that path. It reads more honestly if it spells out Start, OpenGifts on "LoginButtons/LoginButtonOK", Click and Relaunched inline. Facebook cases then use the direct start rather than a login click.

The Facebook gift test leaves this class. It is about two Facebook players, and it probably belongs with the other Facebook tests, where it can be rebuilt on the new start and friend helpers. As written it also depends on Bob's data directory still being logged in on the next start, which is the kind of carried-over state I want to stop relying on. The push test keeps its one TestGame.Server reference, and NewId stays, since both OK test ids and the push stat use it.

Other callers have to follow. MiscTests' rating test now checks the guest's NeedSocialLoginPopup, then starts a fresh data directory with fb: true and drops its try/finally. SocialTests' Dispose no longer logs out. Its invite test becomes a theory: with no friends who play, CollectAllButton is the only button; with two friends, it is HasFriendsButtons/InviteFriendsButton. The store tests get the same static import.

Tests should pin down that the OK login still relaunches as the store's "ok" user and that its invite reaches the non-playing friend. The Facebook invite should produce exactly one app request addressed to exactly the friends who play, or to nobody when there are none. The rating board should still list the player first. I also need to check that dropping FB.Logout does not let state leak. Whatever fb: true sets up should be reset by the next plain Start, which still needs a look in TestGame.